Calling RSZ_X_COMPONENT_GET through the RZX0 proxy gives wrong element texts. The language the caller passes is never sent to the backend, so the server falls back to its own default. The UI element-text table the caller supplies also does not make the round trip, so its rows never come back filled with texts. A caller who asks for German texts for elements E1 and E2 should get the German texts back in that same table, in order. Users in one language currently see texts in another, or no texts at all.

Today the RSZ_X_COMPONENT_GET wrapper in the RZX0 proxy sets scalar imports such as I_USE_BUFFER, I_OBJVERS and I_DESIGNTIME_CALL on the RFC function. It does not set I_LANGUAGE, even though callers pass that value as a parameter. So the backend never learns which language was asked for. The changing tables are each sent with FillImportSapTable and read back with FillExportSapTable under the same name and row type. C_T_ELTTXT_UI is missing from both sides. Rows the caller puts there are never sent, and nothing the server writes into the table is copied back into the caller's collection.

The fix stays inside the wrapper's existing pattern. I add a SetValue for I_LANGUAGE beside the other imports. I add C_T_ELTTXT_UI to both the import block and the export block, using RSZ_X_ELTTXT_UI as the row type on both sides. The comment in that method warns that each import must stay in step with its export, or rows leave as one type and come back as another. Adding only the read-back would also fail, because the server would get an empty table and have no ELTUIDs to resolve. Nearby, C_T_ELTTXT uses RSZELTTXT without the _X_ infix, which is an easy name to copy by mistake. The UI table needs its own RSZ_X_ELTTXT_UI type, not that one.

Edge cases: the export block appears to sit inside a condition. I place the new read-back next to the C_T_ELTTXT one so it follows the same rule. When a caller passes Nothing for this table, it should behave like the other optional tables. That depends on how FillImportSapTable handles a null collection, which I still need to check.

The test should pin down both halves together. The fake backend serves RSZ_X_COMPONENT_GET and fills TXTLG in each C_T_ELTTXT_UI row from a dictionary keyed by I_LANGUAGE and ELTUID. It holds German and English entries, so the wrong language gives a wrong text. The test sends "D" with rows E1 and E2 and checks that subrc is 0. It then checks that the same collection now holds "Umsatz" and "Menge" in order. That proves the language arrived, the rows went out, and the texts came back into the caller's table.